Our navigation page misbehaves in a few ways. One navigation path raises a navigation event from its cleanup block every time it runs, even when nothing changed or the operation failed. Another navigation call that catches an exception still reports success to its caller. The back and options icons are drawn with native Skia objects that are never released. Separately, the alert helpers crash if no page is supplied. Navigation results and events should reflect what really happened, the icon drawing should release its objects, and callers want a simple titled alert with an OK button.

In the navigation page, one method's finally block releases UiSemaphore and then calls InvokeNavigationEvent(null, CurrentView). Because it sits in finally, the event fires whether the body succeeded, threw, or returned early, and always with a null source view. Listeners can get spurious or duplicate notifications. I am removing that call rather than guarding it with a flag. Keeping the semaphore release in finally is correct, but notifying belongs to a successful navigation. I still need to check that the paths that really change the view raise the event themselves, so no one loses a notification they rely on.

In the other method, the catch only writes the exception to the console. Control then leaves the try, and the result the caller sees probably claims success. Returning false from the catch makes the failure visible. The finally block still runs, so any cleanup in it is kept. A test should check that a navigation which throws returns false, and that the event is not raised on the failure path.

DrawBackImage and DrawOptionsImage create an SKBitmap, an SKImage and an SKData and never dispose of them. Only the canvas and paint are in using blocks. Since bytes are copied out with ToArray before the stream factory runs, all three can be disposed with using declarations without affecting the ImageSource.

In the alert helper file, page is optional, but DismissModalOnTapOutside is set without a null check. That throws when no page is given, so that assignment becomes null-conditional like the PushModalView call. I am also adding a ShowAlert(title, message) overload that forwards "OK".